The giant screen category panel has its own view class, but the other category screens want the same list behaviour. The giant screen should use the shared category list panel type. Every place that builds it and hands it to its mediator must then agree on that type, or the build breaks.

Right now the startup code instantiates the "UI/GiantScreenCatPanel" prefab. It looks up a GiantScreenCatPanel component with GetComponentInChildren and passes that to a new GiantScreenCatMediator. The mediator's constructor and its View property are typed to GiantScreenCatPanel. Once the mediator takes a CategoryListPanel, this call site has to fetch that component instead. If it doesn't, the argument type won't match. A queued loader does the same lookup and needs the same edit.

I keep the local variable name giantScreenCatPanel so the call site reads the same. I only change the declared type and the generic argument. The prefab has to carry a CategoryListPanel somewhere in its children. If it doesn't, GetComponentInChildren returns null and the mediator gets a null view. It subscribes to View.OnCategoryClick in its constructor, so that would fail at startup. A test should load the prefab, check that the component resolves, and check that registering the mediator succeeds.